Printing an issued invoice fails under Mono. The print layout asks the printer settings for a measurement canvas, and that runtime throws NotImplementedException. The invoice print path should still lay out its content there and not abort, so that issuing and printing can run, and be tested, outside Windows .NET.

The print routine opens a measurement canvas with definedPrinter.CreateMeasurementGraphics() inside a using block. It switches PageUnit to millimetres and then uses that canvas to measure strings and work out offsets for the printed invoice content. Under Mono, PrinterSettings.CreateMeasurementGraphics is not implemented and throws NotImplementedException, so the whole print path dies before any layout happens. The invoice tests, which issue invoices and set a POSPRINT_SPOOL directory, probably reach this code.

I'll move the call into a small private static helper. It tries the printer's canvas first and catches only NotImplementedException. In that case it falls back to Graphics.FromImage over a 1×1 Bitmap, which has screen resolution. I'm not catching every exception, because that could hide real printer errors on Windows. On .NET the behaviour stays the same. Because the code sets PageUnit to millimetres, measurements from the bitmap canvas should be close, though not identical to the printer's DPI. The using block disposes the Graphics but not the tiny bitmap, which is acceptable. A test should issue and print an invoice on Mono without an exception.